The SMS card-message parsers test every "not found" result by comparing an `IndexOf` result against `(int)NSNotFound`. That explicit cast is scattered across the Suhyup, JB, Hyundai Department Store and deposit ("입금") checks in this file, and across the NH/Nonghyup parser too. It clutters code that already compares plain `int` positions, and it hides whether the sentinel really matches what `IndexOf` returns. The comparisons should read directly against `NSNotFound`, consistently in every parser, with each message type still detected and parsed exactly as it is today.

Today every substring test in this parser follows one pattern. It assigns `sms.IndexOf(...)`, `word.IndexOf(...)` or `str.IndexOf(...)` to an `int location`, then checks `location != (int)NSNotFound`. The first block uses this to pick the card issuer and set `flag` to 1, 2 or 9 for "[수협카드]", "[JBCard]" or "[현대백화점카드]", tried in that order. The per-issuer loops use the same check to set `step = 1` and `MyGlobal.assetskindid_SMS = 2`, to spot "일시불" and set `MyGlobal.installment_SMS = 1`, and to spot "입금" and set `MyGlobal.isipgum_SMS = TRUE`. One branch searches the whole message for "자동출금처리" and switches to `step = 2`.

The cast is the only thing I want to touch. `location` is already an `int`, and `IndexOf` already returns one, so `(int)` in front of `NSNotFound` is noise at best. At worst it quietly truncates whatever `NSNotFound` really is. The sibling NH parser uses the identical pattern with a `pos` variable, so whatever I decide has to land there as well. Otherwise the two parsers compare against the sentinel in two different ways.

One option is to drop `NSNotFound` and compare against -1 or use `Contains`. I'm not doing that here. `NSNotFound` is the name the whole SMS code shares, and switching to `Contains` would rewrite every branch instead of simplifying it. The smallest honest fix is to compare `location != NSNotFound` directly and let the constant's definition be the single source of truth. Before I do that, I still need to look at where `NSNotFound` is declared. It should have a type that compares with an `int` without a cast, and its value should equal what `IndexOf` gives for a miss, which is probably -1. If it is declared as some wider or differently-valued constant, removing the cast would change the comparison result or fail to compile, and the definition would need adjusting alongside this.

The edge cases are about position, not absence. A tag found at index 0, such as "[수협카드]" at the very start of the message, must still count as found, so the comparison has to stay `!=` against the sentinel and must not become a `> 0` style test. The order of issuer checks must stay the same: a message that somehow carries both the Suhyup and JB tags still resolves to `flag = 1`. When none matches, `flag` stays 0. The deposit checks inside each bank's loop must still default to an outgoing payment when "입금" is absent.

Nothing else in the control flow should move. The only edit is to the comparison expression, repeated in each of those `if` statements. The assignments to `step`, `flag` and the `MyGlobal` fields stay as they are, and so do the surrounding loops. In the other parser file the same cast comes off the "[해외승인] ", "NH신용해외 ", "누적금액", "USD", "농협BC", "체크" and "지급가능액" checks. I'll grep the rest of the project for `(int)NSNotFound` and catch any stragglers so the pattern is uniform.

For tests, I want sample messages for each issuer that pin down `flag` and the resulting `MyGlobal` fields. Each issuer needs one case with the tag at position 0 and one with it later in the text. I also want a message with no known tag, and messages with and without "일시불", "입금" and "자동출금처리". Those should give identical results before and after the edit, which proves that the sentinel comparison behaves the same once the cast is gone.